The test scene's fake runner skin has no Headbutt or DieGetup clips. That means no test can check that the skin headbutts an obstacle just ahead, or that its clips run at the runner's pace. The skin should carry those clips so the animation behaviour can be covered by tests.

TrackScene builds a "skin" object with an Animation component. It adds a fixed set of clips: Run, Hurt, Revive, Fly, Death, GetUp, Slide, Charge and Hit. Each clip is 0.5 long, and only Run gets the extra flag. Code that plays or queries a clip missing from that set has nothing to act on. So a test asking whether "Headbutt" is playing can't work, and whatever the game does with "DieGetup" probably can't be exercised either. I want a test that places a stone wall just ahead of the runner and expects Headbutt to start. I also want it to check that every clip's speed lies between 2 and runner.speed / 125 when legspeed is 125.

The smallest fix is to append "Headbutt" and "DieGetup" to the clip list. That is simpler than adding them ad hoc in one test, and it keeps every scene consistent. Neither clip should get the flag that Run gets. The new test in EarlierObstacleTests should check three things. Headbutt must not play while only a melon sits ahead at z 40. It must start once a StoneWall is placed at z 35. The speed check goes over every AnimationState, so the new clips will be included in it.